A deployment service method that removes a variable, or keeps it and returns its id, throws a NullReferenceException when the variable it looked up does not exist. It should return a result row instead of failing: 0 when nothing is removed or found, otherwise the id.

In this block, `variable` is used directly in two places. One is inside the check that no `VariableRef` with the same name and namespace remains in `session.Model`, where I call `GetParentOfType<IModelItemSet>().Remove(variable)`. The other is the branch that keeps the variable and adds `variable.Id` to `resultTable`. Nothing here guards against `variable` being null. The lookup that sets it is probably outside this block and needs a look, but it can come back null, and then both paths crash before `changeset.Commit()` runs.

I will null-conditionally skip the removal, so the deleted path still adds 0. In the kept path I will add 0 when `variable` is null. I choose 0 because the caller already treats 0 as "the variable was deleted". An early return would skip adding a row and committing, which changes what the caller gets back. Tests should cover a null variable in both branches: each should produce a single 0 row and still commit without throwing.